Calling a stored procedure through iDB2Command with CommandType.StoredProcedure does not give back anything the procedure returns. After ExecuteNonQuery, Output and InputOutput parameters keep their old values, and a ReturnValue parameter stays unset. A ReturnValue parameter also breaks the call, because it is counted as an argument the procedure does not have. Callers should be able to add a ReturnValue parameter in any position, execute the call, and then read the procedure's RETURN code and every OUT and INOUT value from the parameters, as with other ADO.NET providers.

Today, when CommandText is a bare procedure name, the CALL text gets one "?" for every entry in m_parameters. A ReturnValue parameter therefore becomes a marker, and the statement names an argument the procedure doesn't have. ParameterOfMarker matches marker i to m_parameters[i] when markers aren't named, so a ReturnValue placed first shifts every later parameter by one. BindParameters sends Output and ReturnValue markers as null indicators. After CwbDc.Execute, ExecuteNonQuery only returns exec.rowsAffected and frees the value array. Nothing is copied back into the parameters.

The return value doesn't travel through a marker, so it must not have one. When I build the CALL text I will skip parameters whose Direction is ReturnValue, and add the parentheses only if at least one marker is written. ParameterOfMarker's positional branch has to skip ReturnValue in the same way, so that marker i maps to the i-th parameter that isn't a return value. Named markers still resolve by name. With no return value ever sitting on a marker, BindParameters only needs to null out Output markers. The return value itself comes back in a new out field, returnValue, on MpDcExecute, which is 0 when the procedure returns nothing.

Execution moves into a private Execute(MpDcData[]) helper. After the call, it converts each marker of an Output or InputOutput parameter into p.Value, then sets every ReturnValue parameter from exec.returnValue. For the conversion I don't want a second copy of the type mapping. The data reader's value conversion becomes a static ConvertValue(cmd, ordinal, col, ref data). It takes the connection from the command, and it takes the .NET type from MapSQLTypeToDotNetType rather than the reader's GetFieldType. That way it works for marker descriptions from m_paramColInfo just as it does for result columns, LOB and XML locators included.

Freeing needs care. The driver may write its own data into the array it gets back, and those buffers are the driver's, not mine. Before the call I take a shallow clone of the array. The clone keeps the descriptors this command allocated, and the finally block frees the clone, not the array the driver touched. This also holds when the call fails and reportDCError throws.

ExecuteDbDataReader has its own copy of the execute call for statements with no result columns. I'll route that branch through the same helper, so a CALL run through ExecuteReader also fills its output parameters, and the duplicate code goes. It now binds and executes right after PrepareRequest, and the open path below it stays as it is. A positional fallback remains in ParameterOfMarker in case the loop finds no match, so the old behaviour holds there.

The test should create a procedure that has an IN, an INOUT and an OUT argument and ends with RETURN 7. I'll add the ReturnValue parameter first, to catch the marker shift. After ExecuteNonQuery it should check that the return value is 7, that the OUT name comes back as the stored string, and that the INOUT decimal reflects the update. It's also worth checking that DeriveParameters on the same procedure reports the INOUT argument as InputOutput, because commands built that way depend on the directions being right.